When wave management is turned on and the generator's runtime method is Instant, the spawn that happens when the scene starts goes wrong. It should produce the configured number of objects and track them in waves, but the wave bookkeeping is not ready at that moment. An Instant generator with waves enabled should spawn and record all of its objects just as a Timed one does.

In Start, the generator sets objectTypeCount and then, if runtimeEnabled is set and the method is Instant or Timed, calls StartGeneration. Only after that, when manageWaves is true, does it allocate waveSpawnedObjects and waveSlotSpawned, sized by maxConcurrentNPC, and clear every slot to false. The comment on that block assumes only the Timed and TriggerTimed paths read these arrays, and that those paths run later through InvokeRepeating. That assumption does not hold, because spawning writes each object into a wave slot. With the Instant method, StartGeneration spawns synchronously inside Start, so it reaches the arrays while they are still null.

The simplest fix is to move the allocation so it runs before the runtimeEnabled branch, and to correct the comment. I could instead guard the spawn path against null arrays. That would silently skip wave tracking for Instant, so the allocation order is the real cause to fix. Trigger and Custom methods start generation outside Start, so the arrays were already allocated by the time they ran. One edge case still needs a look: if totalToSpawn exceeds maxConcurrentNPC, the slot search has to run out cleanly. A test should build an Instant generator with manageWaves on, maxConcurrentNPC at 5 and totalToSpawn at 3, send Start, and assert that totalSpawned and the spawned count are both 3.